Several Japanese comments in the audio manager script are garbled or mistyped and read as nonsense. Examples are "リープつく" for looping, "遊ぶ" for play, "ノ末端" for the normal ending, "オープング", "ステージマト", and the comment before the frog sound. This makes the BGM and SE switch cases harder to follow. Please correct these comments so they describe the code accurately. Behaviour must not change.

In AudioMng, the comments in Awake and in the BGM switch are broken Japanese that don't match the code around them. One labels AudioSource creation with "式". Before `BGMsource.loop = true` sits "リープつく", and before `BGMsource.Play()` sits "遊ぶ", a literal "play" as in a game. The ending cases are labelled "バットてんど", "ノ末端" and "トゥルー末端", using 末端 (terminal) where エンド is meant. The opening and stage-start cases say "オープング" and "ステージマト", and the frog SE case carries "カエルホイトな", whose extra part is unclear. I'll replace each one with the plain term the code implies: 生成, ループする, 再生, バッドエンド, ノーマルエンド, トゥルーエンド, オープニング, ステージスタート, and just カエル.

I'm changing comments only. The case strings such as "asBadEndSE", the clips, and the loop handling in asStageStartSE stay exactly as they are. Because the other controllers are getting similar comment and naming cleanup, I'll keep the wording consistent with terms like オープニング used elsewhere. The real risk here is encoding, not logic. The file has to stay in its current encoding so the Japanese doesn't turn into mojibake. No test is needed beyond confirming the script still compiles and that BGM and SE playback is unchanged.